With the game set to dragons instead of horses, the store's third page should show the dragons panel rather than the horses one. Each dragon item should reflect the save, meaning which dragon is current, which are bought, and the price of the rest. Players should see their own dragon purchases.

The store's third page, reached by pressing ScrollRightButton twice, probably assumes horses and ignores GameSettings.useHorses. Or it shows a dragons panel whose items don't read the saved state in Initialiser.instance.gameSave.store.dragons. I want the page to pick DragonsPanel whenever useHorses is false and fill each dragon slot from the save, just as the other pages do. Reusing that per-item logic seems better than a separate dragon-only path, and still needs a look. The price label text should come from the stored price, not a fixed default.

useHorses is static, so a test that sets it to false would leak into later tests. The test harness setup in Play therefore has to reset it to true. The new test should start a Play and switch to dragons. It should mark dragons[1] as bought and then open the third page. It should assert that DragonsPanel is active and HorsesPanel is not. Dragon0 should show the child at index 4 and not the one at index 2, which is probably the current marker rather than the buy state. Dragon1 should show the child at index 3 and not the one at index 2, probably the bought state. Dragon2's price label should read "250".